The settings readers contain misspellings that make the code harder to read and search. The stream variable and the loader parameter are spelled "storge" in both the application and broker settings readers. The constant for the batch wait key is spelled differently from the key string it holds and from the settings property it fills, so a comment has to warn readers about the mismatch. I want the spellings made consistent so the code reads plainly. Existing configuration files must keep loading exactly as they do now.

GetApplicationSettings opens the stream into a variable named storge and passes it to TryLoad, whose parameter is also storge. The broker settings reader does the same in GetBrokerSettings and in its own TryLoad. These are plain typos of "storage". They are local names, so renaming them in both files changes nothing about behaviour. TryLoad still wraps every load failure, including a null stream, in the same way.

The batch wait constant is the more confusing case. Its identifier is WaitBeteenBathechsInMillSecName, but its value is "WaitBeteenBathchesInMillSec". That value matches the property WaitBeteenBathchesInMillSec, which it feeds. The comment at the ParseInt call exists only to explain this mismatch. I could fix the spelling of the value as well, but that would change the XML key that existing files rely on. The property name would then also no longer match the key. So I will rename only the constant to match its string and the property, leave the string value exactly as it is, and delete the comment, which no longer describes anything. The odd "Beteen" spelling stays in the key, the constant and the property, because the file format depends on it.

Nothing else should need to change. I still need to search for any other uses of the old constant name or the old local names, though as private or local identifiers they are probably confined to these files. A test should confirm that an application settings file using the key WaitBeteenBathchesInMillSec still fills WaitBeteenBathchesInMillSec and BatchSize. It should also check that a missing or malformed file still raises ApplicationSettingsValidationException with XmlFileInvalid.